The web service methods that turn a caller's UDF or key-field definition into the library's data object each contain loops over the caller's Items arrays that have empty bodies. There is one such loop for the definition's Items and one for an MxTable field's Items, and they appear on both the key-field and plain-definition paths. The loops do nothing, yet readers take them for unfinished copying of options or user ints. I want these empty loops gone across the web service data files, with no change to what the service returns or sends to the library.

Today each conversion method in this partial class of ValrariaWebServiceData builds the library-side object field by field. On the key-field branch, right after UserClass and UserInt are copied, a for loop runs from zero to the length of the caller's Items array, guarded by a null check, and its body is empty. The same shape appears where an MxTable field is created: a new Valraria.Data.MxTable is made, then a loop walks the caller's table Items with an empty body, and only then is Tag copied. The plain UdfDefinition branch repeats both loops. None of them reads an element, writes to hUdfDef, or calls anything.

The trouble is not behaviour but meaning. An empty loop at a copy site looks like something a person forgot to fill in, which invites someone to "finish" it. The comments in the sibling files already say that table options are not sent in, that only Tag is carried over, and that the options come back from the library in a later copy-back step. So the loops contradict the documented intent rather than express it.

I could fill the loops in and copy Items inward. That would change what the library receives, though, and the surrounding comments say that is deliberately not done. I could also leave a comment inside each empty loop, but that keeps dead code around only to explain itself. Deleting the loops is the option that matches the stated design. The loop conditions only test Items for null and read Length. Removing them drops no side effect and no exception path, so a null Items array, an empty one, or a long one all lead to the same result as before. The casts to KeyFieldDefinition and MxTable inside the conditions are still performed by the neighbouring assignment lines, so an invalid cast would still surface in the same place.

The same pattern exists in several other files that implement these conversions, some with comments describing the null-Items case. Those loops and their now-orphaned comments should go together. The comments that explain Tag-only copying and the Modifiable rule stay. I should search the project for any remaining empty Items loops so that none are left behind in files I have not opened yet.

A test should pin down that converting a KeyFieldDefinition and a plain UdfDefinition, each with an MxTable field, gives the same library object as before. UserClass, UserInt, Inactive, InInactiveFolder, Mandatory and Tag should be carried over, and no table items should be sent inward. The test should cover Items set to null, to an empty array, and to a populated array, on both the definition and the table field.